The stock movement listings (per-item history, business-wide recent movements, and the waste summary list) are capped using the stock-alert limit. That ties unrelated features together: changing the alert cap would silently change movement history length. Movement lists should have their own cap.

Right now the business-wide movement query orders by OccurredAt descending and applies Take(MaxStockAlertItems). The waste summary does the same after ordering by Waste then Name. The per-item movement history in the other partial file does it too, and its comment says the list is capped at MaxStockAlertItems. MaxStockAlertItems is internal and means "how many alert items to return". Reusing it for movement history is a coupling by accident. Both values happen to be 100 today, but anyone tuning alerts would change movement listings without meaning to.

I'm adding a private MaxListedMovements constant, also 100, next to the other limits. Every movement-list Take uses it, so behaviour stays the same. The comment in the per-item endpoint is updated to match. I keep MaxStockAlertItems as it is, since alert code probably still uses it. A test should assert that each listing returns at most MaxListedMovements rows, newest first, when more movements exist.